Scrambling a Word document gets two things wrong. First, the words "Infinity" and "NaN" parse as numbers, so they are handled as numeric values and not as ordinary words. Second, once short words run out of fresh replacements and clash, a later word can come back shorter than the original. Scrambled output should keep every word's length and treat only real numbers as numbers, so the layout stays faithful and the text can be restored.

The replacer uses float.TryParse to decide whether a token is a number, and the decimal-value helper uses double.TryParse. Both parsers accept "Infinity" and "NaN", so those words take the numeric path. I'll reject infinite and NaN results at both checks rather than write my own numeric grammar, because the framework parse is still right for every other input. The length bug probably comes from ExtraChars. It carries leftover characters from an earlier word whose clash could not be resolved within its length, and when the next word's replacement is built, that count still applies and cuts it short. Resetting ExtraChars to 0 before the scheme for each new word is built keeps the leftover from spilling into unrelated words. I still need to check that nothing downstream relies on the value carrying over.

For tests, I'll add "Infinity" to the shared sample text. In compact mode it should then get its own bracketed index, [8], instead of a bare number. That also confirms that 12.5 and 2024 keep their plain numeric replacements. A second test should feed "a" three times through a TextReplacer built from words.txt, which has two one-letter words, so the third "a" is forced to clash. It should then check that "document" comes back with its original length.